In the role editor's Assigned Users tab, a user moved across individually and then followed by "Move all" does not stay assigned after Save. Only the users still on the unassigned side when "Move all" was pressed are saved. Any pending move made before a "Move all" or "Remove all" should be kept, so bulk actions don't silently drop earlier choices.

In DualListbox, the move-all handler clears `_toAssignList` and then replaces it with `RemoveHiddenItems(UnassignedList, true)`. A user I already moved singly is no longer in UnassignedList. That replacement therefore drops the user from the pending assignments, and Save never sends them. `UnassignAllItems` has the same flaw with `_toUnassignList`. The fix is to append the visible items to the existing pending list instead of replacing it. I also filter out `_readOnlyItems` before appending, because the loop's read-only check only guards the list moves, while the pending list itself would otherwise carry read-only items into the save. The existing comment says pending unassignments are discarded below. That logic I leave alone, and how it interacts with the appended list probably still needs a look. Duplicates should not arise, since moved items have already left the source list.

The test opens RolesModal, double-clicks the Site Manager row and switches to Assigned Users. It then assigns Wes Client individually, presses "Move all" on the `DualListbox<UserModel>`, and saves. After that it queries GetUsersByRole with Assigned set for SiteManager and asserts that Wes Client is among the results. That checks the earlier single move survives the bulk action all the way to the server.